A profile's Url gains an extra "\{Uuid}.json" every time it is read back from the database or loaded from JSON, so "dir" turns into "dir\{Uuid}.json\{Uuid}.json" and keeps growing. The stored path should keep exactly one suffix however many times it round-trips.

The Url setter on ProfileModel always appends "\{Uuid}.json" to whatever value it gets. Setting "dir" the first time gives the intended full path. But when the ORM fills an object from the database, or JSON deserialization fills it, the setter receives that already-complete path and appends the suffix a second time. Each save and load adds one more. I want the setter to recognise a value that already ends in ".json" as a stored full path and keep it unchanged. A null value should still go down the appending branch. I choose this over adding a separate backing field or a raw setter for the ORM and the serializer because both of those go through the public property. Checking the suffix covers both paths at once.

The catch is that a caller who passes a name that really ends in ".json" gets no suffix added. I'll say this in the setter's doc comment, and I'll keep the existing note that Uuid has to be set before Url. The test should take one profile through InsertWithChildren and GetWithChildren, then SaveFile and LoadFile, then insert it again. It should assert that the original, the stored, the loaded and the re-read Url all equal "dir\{Uuid}.json".